On the feedback form, choosing the fifth reason on the "No" side does not add its sub-option to the submitted questionnaire info, so that answer is lost. Only the third "No" reason is covered by a test today. The fifth reason should be recorded as sub-option 5, the same way the other reasons are recorded. The existing "No" test should also cover it, so that both reasons are checked.

The current NoChoiceClearsTheYesSideAndTakesTheModelFromSystemInfo test is a single Fact. It clicks optionNo3, checks that txtYesComment is cleared, and expects "mainOption=2;subOption=3;" with the comment and the SKU-77 model number taken from SystemInfo. In the form's submit code, the chain of "No" checks stops at optionNo4. When optionNo5 is selected, probably nothing is appended after "subOption=". I am adding the optionNo5 branch there, and the test needs to pin down the result.

The setup and assertions are the same for both reasons, so I am turning the test into a Theory with two rows: the option name and the sub-option number I expect. InlineData only takes constants, so the test cannot receive the button itself. It finds the RadioButton by name in form.grpBox3.Controls and clicks it. This depends on optionNo3 and optionNo5 being direct children of grpBox3 under those names, which I still need to check in the designer code. The assertion builds "mainOption=2;subOption=" plus the number plus ";". Each row should still prove three things: clicking the reason clears the "Yes" comment, the "No" comment is submitted, and the model number comes from SystemInfo.

Separately, the model-number reader is being changed to close its StreamReader after reading. The ini helper's comment says a new file is created each time because the form leaves the file open, and that reason will no longer be true. I am cutting the comment down to what the helper is. I am keeping the unique Guid file names, since they cost nothing.